In BackgroundAudio and AudioBuilder, fields and parameters of type SettingService are still called audioService. Elsewhere the names are also uneven: abbreviations like gcs, PascalCase parameters like OnLoaded, underscore-prefixed locals, and a misspelled Inititalize method. The names should match what they hold and follow the project's usual conventions, so the code reads consistently and is easier to follow.

BackgroundAudio keeps a SettingService in a field named _audioService, and its Construct takes a parameter named audioService. Construct stores the service, calls Initialize with the mixer and the two sources, picks music with SetMusicFor(sceneID), then calls PlayMusic. The name suggests a separate audio service type, which misleads readers. I rename the field to _settingService and the parameter to settingService. The calls and their order stay exactly as they are, and so does the doc comment requiring that Initialize run before the music is chosen. The change is a pure rename.

The same pass covers related spots. AudioBuilder gets the same rename and loses the underscores on its locals. PlayerBuilder's gcs becomes gameControlService. LoadScene's OnLoaded becomes onLoaded. HUDController.Inititalize becomes Initialize, and its caller in HUDBuilder changes with it. That one rename touches a public method name, so any other callers probably need a look, because a missed one fails to compile. Nothing changes at runtime, so a successful compile and unchanged music playback on scene load are enough to confirm it.